The folder-browser wrapper keeps its Vista-style dialog object in a private field with the two-letter name `fb`. Most of the public properties and both show paths forward through it, and several comments refer to it by that name. The name says nothing about what the field holds, and next to the classic dialog and the `m_`-prefixed fields it is easy to misread. The field should get a clear, descriptive name that fits the class's other private fields, and the comments should match. Behaviour must not change.

Today this class wraps a NewBrowseForFolder instance held in a private field called `fb`. Title, Description, FileSystemOnly, ShowNewFolderButton, ForceOldDialog and SelectedFolderIdList all read from it, and all but SelectedFolderIdList also write to it. RootFolder and SelectedPath live on the class itself, with the path in `m_selectedPath`. ShowNewDialog calls `fb.ShowDialog(hwndOwner, SelectedPath)`. If that returns None it falls back to ShowOldDialog. If it returns OK it copies `fb.SelectedFolderIdList.Path` into `m_selectedPath`. ShowOldDialog does the reverse on OK: it takes the path from the classic dialog and sets `fb.SelectedFolderIdList` to a new ItemIdList built from SelectedPath. That keeps the two views of the selection in step.

The problem is only readability. `fb` is an unclear name. The class works with two dialogs, the classic one shown through a local `dlg` and the Vista-style one kept in this field, so the name should say which one it is. The class already uses an `m_` prefix for `m_selectedPath`. I'll call the field `m_newDialog`, which matches that prefix and mirrors the ShowNewDialog/ShowOldDialog split. The same kind of cleanup is going on elsewhere in the project: `cw` becomes `m_settings`, the enumerator class `aa` becomes ItemIdListEnumerator, and callers move onto the clearly named members such as `Interface` and `FolderIdList`. Keeping the naming style consistent with those matters.

I considered wrapping the field in a private property, or folding the forwarded settings into fields on this class. A property adds nothing here, since every access is already internal. Moving the state would change how SelectedFolderIdList and the refresh in ShowOldDialog work together. A plain rename is the smallest step that fixes the readability issue.

Because the field is private, no public surface changes. The comments name the field, though: the note in ShowOldDialog about refreshing SelectedFolderIdList, and the summary on ShowNewDialog. They need the new name or they will point at something that no longer exists. I also still need to check that nothing reaches the field by name through reflection, designer serialization or a string lookup, because the compiler would not catch that. The initializer stays a plain `new NewBrowseForFolder()`, so construction order does not change.

No new tests are strictly needed, but the existing behaviour is worth pinning down. Each forwarded property should round-trip a value. After OK from the classic path, SelectedFolderIdList should match SelectedPath. After Cancel, both should keep their earlier values. A None result from the new dialog should still fall back to the classic one. An OK from the new dialog should update SelectedPath from the chosen id list. If those still pass after the rename, it changed nothing that matters.